The tests in JobTests carry numbered prefixes, J1_ through J19_, in front of otherwise descriptive names. The numbers add nothing that the rest of each name does not already say. They also hint at a running order that the tests neither need nor get, since each one starts from its own fresh game. Adding or removing a test means renumbering the others or living with gaps. Please drop the prefixes so each test is known only by the behaviour it checks. What the tests do, and their attributes, should not change.

Today every [Fact] method in JobTests is named with a "J" and a number, then an underscore, then a sentence-style description, for example J1_NewGameSetsEverythingBackAndReachesTheMap or J19_SoundIsASourceAtTheSpotGoneAfterItsClip. The number carries no meaning beyond position in the file. The descriptive part is already unique and reads well on its own in test output.

The problem is mostly that the prefix implies a sequence. Each test starts independently: most call NewGame(), and the first two call Game.Start() before doing their own clicks and waits. None of them depends on a previous one having run. I believe xUnit does not order facts by name by default, so the numbers also suggest something the runner does not do. A reader could think J8 relies on state left by J7. On top of that, putting a new test between J9 and J10 forces either an awkward name or renumbering everything after it. Numbers like J10 through J19 also sort oddly as text next to J1 and J2 in alphabetical listings, so the prefix does not even give a clean order in a test explorer.

I could keep the prefix and renumber with zero padding so the names sort. I could also enforce an order with a custom orderer. Both would keep an ordering idea the tests do not need, and an orderer would add machinery only to respect labels. Plain descriptive names are the smallest change that removes the false implication. So I strip exactly the "J<n>_" part from all nineteen methods and leave the rest of each name as it is. I keep the bodies, the [Fact] attributes and the helpers (NewGame, Play, Screen, Put and so on) exactly as they are.

Edge cases to check: after stripping, no two names may collide. The descriptions are all distinct, from NewGameSetsEverythingBackAndReachesTheMap to SoundIsASourceAtTheSpotGoneAfterItsClip, so they stay unique within the class. None of the new names may clash with an existing helper member either. NewGame is a helper, but NewGameSetsEverythingBackAndReachesTheMap is a different identifier, so that is fine. Names beginning with words like "Map" or "Player" are method names, not type references, so they should not shadow anything that matters inside the bodies. It is still worth a compile to be sure.

What else has to change: nothing inside this file. Outside it, anything that names these tests by their old strings would break silently. That could be CI filters with --filter on a fully qualified name, run scripts, documentation listing J-numbers, or a skip list. I still need to search the project for "J1_" through "J19_" and update any hits. Comments elsewhere that say "see J14" or similar would go stale too and should be reworded to use the new names.

For verification, I do not need a new test, since behaviour does not change. I want the suite to build and to run the same nineteen facts, all of them passing as they did before, now listed under the new names. It would also help to run them in a shuffled or parallel-disabled order once. That would confirm the independence that justifies dropping the numbers, since any hidden dependence on sequence would show up there.